The scene code in this file no longer builds. The material flag checks and the particle pool task type still use names that Material2 and ParticlePoolRenderableCreator no longer provide. The file should compile again and test the same lit and screen-refraction properties as before.

Right now ContainsLitable and ContainsScreenRefraction mask _mtlFlags with Material2.Flag.LITABLE and Material2.Flag.SCREEN_REFRACTION. The task from ParticlePoolRenderableCreator.Instance.NewTask is held in the nested type ParticlePoolRenderableTask. Material2 now exposes its property bits as PropertyFlag, so I map LITABLE to PF_LITABLE and SCREEN_REFRACTION to PF_TRANSLUCENT_REFRACTION. The other scene file with the same two methods makes the same mapping, so the two agree. For the task local, I type it as RenderTask. That assumes NewTask now returns a RenderTask, or something assignable to it, which I still need to confirm.

I'm not adding alias constants or keeping the old nested type, since these call sites are simple to update. Two things need care. The PropertyFlag values have to land on the same bits that _mtlFlags is filled from, or the checks go silently wrong. And whatever this method does with task afterwards needs a look, to make sure RenderTask exposes those members. A test should build a material with only the litable bit set and check that ContainsLitable is true and ContainsScreenRefraction is false, then the reverse.